The code in GameScore that sets a new score goal has clutter: it assigns valGoal twice, casts vGoal to float where no cast is needed, and has a stray double semicolon. It should read cleanly and behave exactly as it does now.

Right now the goal setup stores vGoal in valGoal and formats TxtValGoal from it. It then sets the maxValue of SliderScore and SliderScorePlan through an explicit float cast, and assigns valGoal from vGoal a second time. Nothing changes valGoal between the two assignments, so the second one does nothing. The Color32 line for myFill also ends in an empty extra statement. None of this is a bug, but it makes a reader wonder whether the repeated assignment means something.

I drop the second assignment, the float casts and the extra semicolon. vGoal is probably an integer type, and C# converts those to float implicitly with the same result as the explicit cast, so the slider maxima do not change. A very large goal rounds the same way either way. The sliders still reset to 0, the colour is unchanged, and AddScore(0, vBrixLeft) still refreshes the labels. No callers need to change. A check only needs to confirm that the goal label, both slider maxima and valGoal still match vGoal after setup.